In CharaSelectScene, two small methods store a value in a local variable only to return it on the next line. Simplify them so each returns its value directly, making the scene code easier to read. The behaviour must stay exactly the same.

ItemViewResource takes a type and an id but ignores both. It calls ResourceMan.Resource on m_ItemViewResourceGameObj, stores the result in obj_res, and returns it. NormalChangeSceneMode copies _mode into next and returns next. Neither temporary adds meaning or gives a debugging hook the code depends on, so both are clutter. Returning the expression directly is the smallest edit and keeps the semantics identical. The call happens exactly once in both forms, and both return the same value.

I am not changing the signatures or the unused parameters _type and _id. Callers still pass them, and whether they should be used is a separate question. NormalChangeSceneMode still looks like an identity function. Collapsing or removing it would touch its callers, which probably rely on it as an extension point, so that needs its own look. Nothing else has to change. The only thing worth pinning in a test is that both methods return the same values as before.